BilledAssignmentCallSummaryBase no longer matches the reworked IClsDataDefinition contract, so the project does not build. The class still binds its table name and field collection to interface members under their old names. It declares Description and VisibleToUser as interface implementations even though the contract apparently no longer defines them. It also provides GetMetaProperties without tying it to the interface. The base class should satisfy the current contract so that it compiles again. Derived call-summary tables should keep exposing the same table name, fields, description, visibility and meta properties they do today.

Right now the base class maps TableName and DBFields onto IClsDataDefinition members called TableName and DBFields. It claims Description and VisibleToUser as implementations of that interface. GetMetaProperties is a plain public function with no Implements clause. The sibling schema classes are being moved in the same direction: TableName goes to TableOrViewName, DBFields goes to DataFields, and GetMetaProperties gets an Implements clause. Description and VisibleToUser keep their bodies but lose their Implements clauses. That pattern suggests the interface itself has been reshaped, and I still need to open it to confirm. VB will not compile a class that names interface members which no longer exist, or that leaves a required member unimplemented.

I want to keep the public surface of the class unchanged, so I only rewrite the Implements clauses. TableName, DBFields, Description and VisibleToUser keep their names and bodies. Callers that use them directly through the class are then unaffected, and only interface-typed callers see the new member names. I could rename the properties to match the interface. That would break every derived class that overrides the MustOverride TableName and Description, and it would break any code calling DBFields. Description and VisibleToUser stay as ordinary members rather than being removed, because derived classes must still override Description. The IClsDatabaseSchema clauses on the MustOverride create methods are untouched.

Beyond this file, the other classes that implement IClsDataDefinition need the same treatment. Some of them also point Category at IClsBetaSchema, so I should check for leftover references to the old member names. Code that reads table names or field collections through the interface probably needs updating as well. A test should confirm that a concrete call-summary subclass returns the same name through TableOrViewName as through TableName. It should also confirm that DataFields matches DBFields, and that GetMetaProperties reached through the interface still lists the BillingAccount and BilledAssignmentAccount action classes.